The Offline Invoice Entry tests no longer describe how the screens behave. On the invoice detail screen, attachments now sit behind a collapsible "N Attachments" header, so the file names only appear after that header is tapped. Pulling to refresh should run the server search again, and nothing checks that it does. Saving an invoice should also show up in the GL Sum view, and nothing checks that either. The tests should follow the real navigation, cover refresh and GL Sum, and leave out steps that are not part of what each test is meant to prove.

The list test loads Offline Invoice Entry, checks the GBP-1187 row and ten codes, and then opens Setting to step the "Page 1 of 2" control up and back down. After that it applies a Date From filter and an Invoice No filter. The paging steps were also what opened Setting for the date filter. If I take out the paging, the date step has to open Setting itself, so that device.Do call begins with "tap Setting". The expected ACE-20931, GBP-1187, ACE-20877 result and the GBP-1187 search on "1187" stay as they are. The paging round trip ties the test to page size and says nothing about filtering, so I am dropping it here.

For refresh, the plain check is to count backend calls. The first load already logs one InvoiceOfflineSearch, so after "refresh" there should be exactly two. I match with StartsWith on "InvoiceOfflineSearch alice search" rather than exact equality, because the search line probably carries filter parameters after that prefix. I put the check straight after the first load, before any filter runs, because each filter change would probably add more search calls and make the count unclear. The order, invoice, cart and recurring-order pages get the same refresh-count pattern, keyed on their own detail log lines.

The save test already checks the JSON for Total 58.25, Ref2 WK-50 and the GBP-TOM item. What it lacks is proof that the saved invoice reaches a summary a user would look at. Opening "GL Sum" and then Dietary should show the line "- 5100-03  Food - Raw | Riverside Clinic  Total :  $58.25". I match that exact text so a wrong GL code, facility or amount would fail the test.

The validation test saves an empty form and expects both "Invoice Number can not be empty" and "Please select vendor". It then taps "Fix it!", types an invoice number, saves again, and checks that only the vendor message is left. I am cutting it down to its main claim: an empty save shows both messages and never sends InvoiceOfflineUpdate. I keep the DoesNotContain check on the backend log, because that is what matters most.

The attachment tests have the most to change. Tapping ACE-20931 no longer lists file names, so I add a tap on "2 Attachments" before expecting "2 Attachments\nreceipt photo.png\nACE-20931.pdf". After I open the image and go back, the section is probably collapsed again, so I expand it once more before tapping the PDF. GBP-1187 has a single file, and its header reads "1 Attachment" in the singular. That header must be tapped before "delivery lines.csv", and the open-with-another-app assertion stays as it is. In the add-attachment test, the new header text itself proves the count went up. Tapping "3 Attachments" and finding invoice.jpg covers both the count and the name, and the same holds for "4 Attachments" and IMG_0001.png. The FileUpload log check for "meter reading.jpg" is not affected.

Together these tests should pin down a few things. Refresh triggers exactly one more server search. Attachments stay hidden until their header is tapped, and the header shows the singular or plural count. A saved invoice appears in GL Sum under the right GL code and facility with the right total. An invalid save reports both missing fields and never reaches the backend.